When a job is reopened while another connection is holding its file, its user guidance notes can come back missing. This happens, for example, when the validate poll commits at the same moment the empty values check reads the file as the job opens. A briefly locked file should make the read wait and then return the notes. Treating a transient lock as "no notes" makes guidance silently vanish from a job that still has it.

The connection string the factory builds today holds only the data source, FailIfMissing=True and Pooling=True. SQLite therefore uses its default busy behaviour. That default probably means a command run while another connection holds an exclusive lock fails straight away with a busy error instead of waiting. The validate poll and the empty values check open their own connections on threads of their own, so one of them can hold the lock while GetUserGuidance reads. That read probably ends up treating the failure as "no notes". I still need to confirm how the guidance loader swallows that error.

I could add retry loops around each read. The cleaner fix is to give every connection a busy timeout in the connection string, so each command waits for the lock to be released. I'll set BusyTimeout to 30000 ms, which the comment will describe as matching the commands' default timeout, so a lock held longer than that still fails rather than hanging forever. Every factory-made connection picks this up, so the poll and the check benefit too.

The test saves two notes, "Falls" and "Outlets", under a clause and reopens the job. On a background task it opens its own connection through Factories.ConnectionFactory.GetIDBConnection, runs BEGIN EXCLUSIVE, signals a ManualResetEventSlim, sleeps about 1.5 seconds and commits. After the signal the main thread reads GetUserGuidance and joins the titles in sorted order. It must get "Falls,Outlets", because the read waited out the lock instead of returning empty. The test waits for the writer task before closing the job so no connection is left open.